After the result prompt closes under Mono, the forms come back enabled, but keyboard focus does not go back to the grid. Users cannot keep entering or navigating results from the keyboard without clicking the grid first. The grid should have focus again once the prompt is gone.

Right now the handler records every open form that is enabled and shows prompResultF45cs modally. When the prompt returns, it sets those forms back to Enabled. That step exists because under Mono, a modal form that disposes itself leaves the forms it disabled disabled. Turning them back on restores input, but focus is still lost. The control that had it was disabled along with its form, and nothing puts focus back, so dataGridView1 stays unfocused and the keyboard does nothing useful until the user clicks.

My fix is to call dataGridView1.Focus() right after the re-enable loop and before the isConfirmedForEntryResult11 branch. That way the grid gets focus back whether the user confirmed or cancelled. It has to come after the loop, because focusing a control on a disabled form has no effect. I'll also extend the comment so it covers focus. The existing test should then assert form.dataGridView1.Focused alongside mdi.Enabled and form.Enabled.